Pages served by our embedded web server don't see request headers correctly. Standard headers like User-Agent can come back wrong or empty, and custom headers such as X-Custom never reach the page at all. Pages need to read every header the client sent.

Right now GetKnownRequestHeader casts the ASP.NET index straight to HttpRequestHeader and looks it up in Request.Headers. I suspect the HttpWorkerRequest numbering and the HttpRequestHeader enum don't line up, so a page asking for User-Agent can be handed some other header's value. I'll resolve the index through HttpWorkerRequest.GetKnownRequestHeaderName instead. That way the lookup is by the name ASP.NET itself uses and doesn't depend on enum order. Custom headers fail for a separate reason. ASP.NET fetches them in bulk through GetUnknownRequestHeaders, not through the GetUnknownRequestHeader override we already have, so they never arrive.

I'll override GetUnknownRequestHeaders to return every incoming header that GetKnownRequestHeaderIndex reports as below zero, paired with its value. Filtering on that keeps known headers from showing up twice. A header that repeats probably arrives as a single comma-joined value from Request.Headers, which seems acceptable. I'll keep GetUnknownRequestHeader for direct lookups. The test should send a User-Agent plus an X-Custom header to a page and check that both values come through intact, so each of the two paths is covered.